Several test classes each repeat the same setup and teardown. Each one makes a temporary working directory, switches into it, saves the shared ApiClient auth fields and puts them back afterwards. The copies drift: only some auth fields get restored, and a failed delete can throw from Dispose. The tests need one consistent way to isolate this state.

Right now KeyTests saves CyvanixId, Email and Password from ApiClient.Instance.Auth in its constructor. It also creates a GUID-named directory under the temp path and makes it the current directory. In Dispose it restores the three fields and the old directory, then deletes the directory recursively. ChatHistoryTests and PluginApiTests carry the same code with a different directory prefix, and UpdateTests has its own variant. None of them restore ClientId or SessionKey, so a test that logs in can probably leak a session into the next class. An IOException from Directory.Delete would also fail Dispose itself.

I'll move all of this into one disposable scope object held as a field. It saves all five auth fields and the working directory, and swallows IOException when it deletes the directory. KeyTests then keeps only _auth for its own logins, and Dispose just disposes the scope. Its constructor goes away.

Subclassing a base fixture would also work, but a field keeps PluginApiTests' own constructor simple. Since field initializers run before that constructor's body, its auth setup still comes after the values are saved. The other test classes switch over the same way.

Tests should confirm that after Dispose the auth values and the current directory are back to what they were.